Several PCEHR adaptor paths are only tested with fully filled-in data, and incomplete data breaks them. A dependant's representative with no veteran card, a patient with no IHI at all, and an organisation address written as one free-text line (for example "12 Harbour Street Sydney NSW 2000") are real cases. Each should give a clear result, not an exception or a wrong outcome. The indigenous status sent at registration should also end up in the stored record under the right label, such as Aboriginal for code 1. Cover these cases in the tests so they stay fixed.

The registration form's checks read `AuthorisedRepresentative.MedicareCard.Code` and `VeteranCard.Code` directly, so a representative with no veteran card and an empty Medicare code throws before any message appears. I am making those reads null-tolerant in the form. In this test class the representative helper test builds its parent with `VeteranCard = new VeteranCard()`. That hides the crash, because an empty card object has a null code but is not itself null. Setting `VeteranCard = null` instead makes the test go through the path that used to fail. This matches how a patient known only by IHI really looks. An empty object is not the same as a missing one, which is exactly the difference the old test hid.

For the registration success test, "4" is a poor choice of indigenous status because it does not show that the code is turned into the right label. Switching to "1" and checking that the stored record under `RecordStore.RecordPath(patient)` contains `indigenousStatus="Aboriginal"` ties the request field to what is written. I keep the ERROR_9008 second-attempt assertion and the `ExistWithoutCode` check, so the test still covers the duplicate-registration behaviour.

`InvalidIhiIsNotLookedUp` covers a wrong check digit and a too-short number, but not a missing IHI. A null IHI should be refused with "IHI is incorrect format" and never looked up. Whether the format check copes with null rather than throwing still needs a look. Last, the organisation address comes from the `HIService_Addr` setting, and the existence check probably splits it into parts. An address written as one plain line should not stop `DoesExistPCEHR` from returning `ExistWithoutCode` for a seeded record. The test overrides the setting with `TestEnvironment.Setting` inside a using block so the change is undone afterwards. How the address is actually parsed still needs checking against this test.